In frmDOC_Tool, deleting selected rows with the delete button while a cell editor is open goes wrong under Mono. The row that moves up shows the deleted row's text, or an empty cell. Deleting should leave the remaining rows showing their own values, so the list matches what is kept.

Today btndel_Click asks for confirmation, then walks DGV.Rows from the end back to index 0, removing the selected rows, and renumbers 序号 through Class_Dgv.OC_Dgv_XH_rewrite. The grid probably runs in EditOnEnter mode, so a cell editor is usually open. Under Mono, that editor is still bound to the current cell while rows below shift up. When a row is removed, its text ends up in the row that takes its place, or that row gets an empty editing value. The fix is to commit and close the editor with DGV.EndEdit before removing anything. During the loop I switch EditMode to EditProgrammatically, because with EditOnEnter the grid would open a new editor on whatever cell becomes current after each removal. Afterwards I set it back to EditOnEnter, which assumes that was the mode before.

A test should make the name cell of a selected row current, delete that row, move to another row, and check that the remaining 商品名称 values are exactly the kept products in order.